The player's facing property is called `MoveDirection1`. That name is unclear, and it suggests a movement direction rather than which way the player faces. Weapons, AI and tests all read it to decide left or right. It should have a descriptive name so that code using it reads correctly.

`Player` stores a `MoveDirection` value in the field `moveDirection` and exposes it through a plain get/set property named `MoveDirection1`. The numeric suffix says nothing about what the property means. The callers use it to mean facing. Weapon out-position mirrors X when `Owner.MoveDirection1` is Left, and the AI sets `controller.Move` when the player faces away from the target. In this test file, one test positions the victim on whichever side `shooter.MoveDirection1` points to, and another sets it to Right before firing across the arena. Renaming the property to `FacingDirection` reflects that usage. I am keeping the enum type `Player.MoveDirection` and the backing field as they are, so the change stays a pure rename.

Every reference has to change together, or the build breaks. That includes the two spots in these tests, the weapon and AI code, and probably other callers that I still need to check. While I'm touching these files, I'm also renaming vague locals such as `hit2`, `valid` and `randomVertice` to clearer names. The tests should behave exactly as before. There is no new behaviour to pin down beyond their compiling and still passing.